On the guilds help screen, editing or deleting the selected row does not reach the right record. The key is read from the grid's "GCode" column instead of the row's ID. Edit and delete should act on the selected guild's actual record.

The guilds list's edit handler loads the record with bll.GetByID, and the delete handler computes its id, both from this.ucGrid1.GetCurrentCode("GCode").ToInt(). GetByID and the delete path expect the record's primary key. A guild code is probably a separate business value, so the lookup can miss the record or hit the wrong one. The FAQ screen reads "ID" from vGridPlus because FaqView has no code. The fix there is to read "ID", and I'm doing the same here so both screens key off the row's ID.

I'm only switching the column name in the two GetCurrentCode calls. The context handling around them stays as it is. I still need to check that the grid actually binds an "ID" column for guilds, because otherwise ToInt on a missing cell fails quietly. A test should open the guilds screen from its menu row, edit and delete a seeded guild whose GCode differs from its ID, and confirm the right row is affected.